When SqlConnectionConfiguration is built from a DbDataSource, it ignores that data source's own connection string. It still looks the string up through the configuration handler or AppSettings, and throws if neither has one. A supplied data source should be enough on its own.

Today the constructor sets ConnectionString by trying the configuration handler first, with dbConnectionAppSettingsKey and fallbackDbConnectionSectionName. It then tries the AppSettings section of IConfiguration, and throws "SqlConnectionString not defined" if both give null. A DbDataSource is accepted as one of the four valid inputs, yet its ConnectionString is never read. So a caller who passes only a data source probably hits that exception, or gets a string from configuration that does not match the source they handed in.

The smallest fix is to put dataSource?.ConnectionString at the front of the existing null-coalescing chain. An explicit source then wins, and the handler and AppSettings fallbacks keep their current order. I also update the comment so it states the new precedence. The test should build a SqlConnectionConfiguration from a data source alone, created from a minimal DbProviderFactory subclass. It should check that ConnectionString equals the source's string and that InstanceDbProvider comes from the ProviderName part of it, "Npgsql".